Pressing the ad button in a stage grants the reward as soon as the rewarded video starts. The quest progress, the once-per-stage lock and the buff are all applied even if the player skips the ad or it fails. Only a fully watched ad should pay out.

Right now Unity_Ads_Start checks that KillBoss2_UnityAds is 0 and that the "rewardedVideoZone" placement is ready. It then calls Advertisement.Show and straight away increments KillBoss2_Growth_0, sets KillBoss2_UnityAds to 1, starts the Ad_Box_Activity animation and sets UnityAds_Effect. Nothing looks at how the ad ended, so a skip or a failure pays the same as a finished view. I'll pass a ShowOptions with a resultCallback and move all four effects inside it, returning early unless the result is ShowResult.Finished. Leaving the lock unset on a skip is intentional, because it means the player can try the ad again in the same stage.

The test should set the ad result to Skipped, click the button, and confirm the ad was shown. It should also check that KillBoss2_UnityAds and KillBoss2_Growth_0 stay 0 and that UnityAds_Effect stays false. Then, with the result set to Finished, two clicks should show the ad only once and leave both keys at 1.